In the calendar editor, clicking an event in the calendar is supposed to select the same event in the register grid above it. That works only while the register keeps its natural order. Once the register is sorted, for example by clicking the Wydarzenie header, clicking an event in the calendar focuses and selects some other row. The row counter then reports that other row, and Edytuj opens the wrong event's card. The clicked event should become the register's focused and only selected row under any sort order, so that the counter and Edytuj both refer to it.

The handler that mirrors a calendar selection into the register takes the appointment's row, finds its index in DataSetTable with Rows.IndexOf, and passes that index straight to mainGridView as a row handle. The comment above it already says this holds only while the view's order follows the table. After sorting or filtering, that index points at a different visual row. The handler then clears the selection and selects whatever sits at that position. The focused row, the "Rekord n z m" counter and the target of Edytuj all follow from that.

The index in the DataTable is the row's index in the grid's data source. What I need is the view's handle for that data source index, and GetRowHandle gives exactly that mapping. I could instead search the view for a row whose ID matches, much like GridSupport.FindRow does in the tests. But that means a loop over every row on each click, and it only repeats work the view already does. Converting the index I already have keeps the fix to one line. I'll also rewrite the comment so it describes the mapping and no longer warns about the mismatch. The note that only the last handled appointment stays selected when several are selected still applies, and I'll leave it alone. I still need to check what GetRowHandle returns for a row hidden by a filter, because the handler would then be given a handle that names no visible row.

The existing test, EditOnAnEventMonthsAwayOpensItsOwnCard, already creates two events five months before and five months after today. It names them "Odpust -5" and "Odpust 5". In an ordinal A–Z sort the minus sign comes before the digit, so sorting would probably leave them in the order they were added, and the bug would stay hidden. I'll give them names where the one added last sorts first: "Odpust parafialny" for the earlier event and "Odpust Matki Bożej" for the later one. A small name function keeps every lookup and assertion in step with those names.

After the existing edit-and-save checks, the test sorts the register by clicking the Wydarzenie header through DataGridView's OnColumnHeaderMouseClick. Then, for each event, it moves the scheduler's Start to that event's month so the event shows in the list. Setting the list item's Selected from code may not follow the path a real click takes. So I'll send WM_LBUTTONDOWN and WM_LBUTTONUP to the ListView's inner item area, the "item_control" field, reached by reflection, at a point inside the item's bounds. Before pumping the message queue, the test asserts that this item alone is selected in the list.

The test must first prove it is actually exercising the bug. It asserts that the event's grid row differs from its data source index, because if the two were equal the old code would pass by accident. It then asserts that the row is the focused handle, that IsRowSelected is true, that the DataGridView row is Selected, and that SelectedRowsCount is 1. The failure message names the event and the handle that ended up focused, which should make a regression easy to diagnose. The counter caption must read "Rekord " + (row + 1) + " z " + RowCount. Edytuj must open a card whose name field holds the clicked event, and that editor is closed before the next pass. The existing check that Ui.Messages stays empty now covers this part too.

I'll extend the summary comment to describe the sorted-register case. No other code should need to change for the grid fix itself. The test for the settings form and the card panel's code are changing alongside this, but they are separate from this register fix.